The Carbon transfer client mishandles completed workflow uploads. Each item is stored with the model's domain instance id where the initiation workflow's id belongs. After blob verification, the state it re-reads is not tied to the workflow instance being processed. A successful blob upload is treated as final, so verification never re-checks it. The access-token exception it should react to is also not clearly the Carbon transfer one. Uploads should be verified and the completed message should rely on the right item's current state.

When the transfer client builds the carbon workflow item, it sets WorkflowInitiationId from model.DomainInstanceId, although the sibling name and instance id fields come from the workflow and its InitiationWorkflow. The initiation id should come from workflow.InitiationWorkflow.DomainInstanceId. After VerifyAllBlobsUploaded, the item is reloaded through a parameterless GetCarbonWorkflowItem(). It is unclear which item that returns, and nothing keys it to the instance being checked. I want _workflowManagementService.GetCarbonWorkflowItem to be called with carbonWorkflowItem.WorkflowInstanceId, so that the status check sees this workflow's state.

The upload step has a bigger gap. A true result from the blob service marks the item Uploaded, but verification only looks at pending items, so an item that is reported as uploaded is never actually verified. Marking it PendingUploadVerification instead keeps it in scope. A false result still marks it Failed and leaves it out. Corrupted items still count as done, so a missing file does not block completion. I still need to check that verification moves verified items on to Uploaded, and that every other reader of PendingUploadVerification copes with items arriving in that state.

Other files that touch this exception gain the same alias. Here, InvalidAccessTokenException also needs to resolve to CalveTor.Carbon.Transfer.Client's type rather than anything that Common.Exceptions brings in. Tests should pin down three things: the initiation id comes from the initiation workflow, a successful upload leaves the item pending verification and a failed one leaves it Failed, and the post-verification reload asks for the same workflow instance id.